The main layout can't be exercised in the page tests today. Several services it depends on, the provider connector, store status and payments clients, are only wired up in the browser app's startup. A test that renders the layout with its page body therefore cannot get them. I want the layout to render in tests just as pages do, so we can check its behaviour. For example, a point-of-sale message for the store should appear above the page until the user acknowledges it, then go away and stay gone.

The shared test context, PagesContext, calls AddWebClient and then registers a few option singletons: the remote organisation, the CDN URLs and the map router. It signs the user in with only a user id claim. The typed HTTP clients for the provider connector, product lines, SSC and payments live in the client Program. They read RemoteProviderConnectorOptions, SSCApiOptions and RemotePaymentsApiOptions, which are fetched remotely at startup. A rendered MainLayout can't resolve them in a test.

I could register those clients again inside the test context. That would give two copies of the wiring that can drift apart. Instead I move the four AddHttpClient registrations into AddWebClient, so startup and tests use the same wiring. The options stay remote in the app. In the test context I register those three options plus EnvironmentOptions as plain singletons with dummy test URLs. Without them, building a typed client fails when its BaseAddress delegate calls GetRequiredService. The layout probably also reads EnvironmentOptions and the signed-in user's name, so I add a UserNameClaimType claim next to the user id. Whether the typed clients' requests go through the fake WebApi handler, like the named clients do, still needs a look.

The test renders MainLayout around a trivial body. It answers the store's pos-messages endpoint with one message until a set-seen call has been recorded, and an empty list after that. It checks that the message and the body both show, and that clicking Ok makes the message disappear. It then checks that exactly one set-seen was posted for that message id and that the body remains.